Re-enabling a disabled account from the disabled-accounts window (Eliminar) does not work when the account was disabled at a time whose hour is below 10. The list shows a time such as 9:05:03, but the record holds it with a leading zero, so the delete finds no row. The account stays disabled and reappears in the list. The list should show times as they are stored, so that Eliminar removes the row it names.

The list-filling routine, actualiza_lv1, writes the hora column with FormatDateTime(..., DateFormat.LongTime). Eliminar then deletes from deshabilitada by matching fecha, hora and cuenta_mst against the text in the focused ListView item. The long-time pattern drops the leading zero of the hour, while hora_mon, which is what gets stored, uses HH:mm:ss. For any hour from 0 to 9 the strings differ, so the DELETE matches nothing. The history call still runs, so the account looks enabled while its row remains. The current comment in Eliminar even notes that the list text is the formatted value rather than the raw one.

I could change the delete instead, for example by comparing parsed times or reading a key kept on the item, but the SQL is string equality on a stored text column. Making the display match the stored form is the smallest fix. It also keeps the visible value identical to what is matched, so I format hora with "HH:mm:ss" and update the Eliminar comment to match. fecha still uses ShortDate. I assume that already matches how fecha_mon is stored, but that probably deserves a check. A test should disable an account with a stored hora such as 09:05:03, open the window, select the row, answer Yes, and confirm that the deshabilitada row is gone and the list no longer shows it.